When a model uses global versioning with decimal version numbering, the version column in pasted or imported data is read the old way: separators are stripped, so "2" becomes 2, while the current version is kept in tenths. As a result, cells that name the current version are rejected as a different version. Version numbers should be interpreted consistently, so that data for the current version is accepted.

Today the dialog reads the version cell by converting it to a string, removing commas and dots, and parsing the result as an integer. It compares that integer with innaWersjaLiczba. If the cell gives no number, it substitutes the current version. If the number differs, it rejects the cell. For integer numbering this works. Under decimal numbering (LiczbyZCzesciaDziesietna) the version is stored in tenths, though. A plain "2" then parses as 2 and never equals 20, and "2.3" only matches by accident of stripping. I will branch on model.RodzajNumerowaniaWersjonowaniaMiar. For decimal numbering I parse as double, multiply by 10 and round to an int, so "2" gives 20 and "1.5" gives 15. For integer numbering I keep the stripping path. This matches the same conversion the import assistant and the SQL builders now use, so all entry points agree on tenths.

I also write innaWersjaLiczba back into the cell when the parsed value equals it, not only when it is empty. That way the dictionary holds the normalized integer rather than the raw "2" text downstream. A test should cover "2", "2.0", "2,0" (locale handling in ToDouble probably needs a look), an empty cell, and a mismatched value being rejected.